When the tutorial moves the farm view to a specific spot (the wheat pointer after buying a plant, and the train step), the scroll panel's clip area does not match where the content has been moved. The visible region is clipped or culled in the wrong place, so the area the tutorial points at may not show or respond correctly. The clip area should follow the scroll position in both steps, at any device zoom level.

In both tutorial steps I set the Scroll transform's localPosition and then the UIPanel's clipOffset by hand, each scaled by MachineSpec.GetMaxZoomSize(). For the panel to clip the same region the content is shown in, clipOffset has to be the exact negation of localPosition, which is how a dragged panel moves. At present the two components are swapped instead of negated. In the BuyPlantAfter step the position is (115, -30) times zoom but the offset is (-30, 115) times zoom, and the comment repeats that error. In the train step the position is (-1700, -1200) times zoom and the offset is (-1200, -1700) times zoom. Unless the two components are exact negatives of each other, the clip window lands somewhere other than the visible content.

I'll set the offsets to (-115, 30) and (1700, 1200) times zoom, and fix the comment so that a zoom of 2 gives a clipOffset of (-230, 60). I could compute the offset by reading back localPosition and negating it. But the positions in these blocks are written as literal constants times zoom, so I'll keep the literals and just make them correct. The third component stays 0.

Because both values scale by the same zoom factor, the relationship should hold at any zoom. Other places in the file that set clipOffset manually probably have the same swap and still need checking. A test should confirm that after each step, localPosition plus clipOffset is zero on both axes for more than one zoom value, and that the targeted farm area is drawn and can be tapped.